The pipe clamp symbol draws bolt rows that disagree with the clamp in some layouts. When Offset1 or Offset2 is zero, the symbol warns and substitutes a default offset, but the bolt rows are still built from the zero value. In the second and third layouts the bolts are rotated differently from the clamp body. In a later layout a non-zero Angle2 is treated as radians when it is in degrees. The bolt rows should use the same corrected offsets and the same rotation as the clamp, so supports render and report consistently.

The symbol turns each bolt row into text near the top, before the layout switch. rowStr[0] holds BoltRow1.Offset, and the following entries hold MultiQty, MultiLocateBy and so on. The comment there says plainly that offsets corrected later inside the switch change BoltRow1.Offset and BoltRow2.Offset but never reach these strings. Several cases do correct them. One falls back to Diameter1 / 2 + Thickness1, which the comment works through as 0.1 + 0.01 = 0.11 for Diameter1 0.2 and Thickness1 0.01. Others log warning 113 or 116 and then reassign the offset. The bolt-row code reads the strings, so it still sees the original zero.

I could move the string building to after the switch. But the switch calls AddClamp and the bolt-row routines inside each case, so the strings have to be right before those calls. The simplest fix that keeps the current order is to rewrite the matching rowStr entry right after each offset correction. That is rowStr[0] for BoltRow1 in each branch that changes it. For BoltRow2 it is probably rowStr[4], since the row-1 values seem to take the first slots. I still need to confirm that index against how the strings are filled. I also have to update the top comment, because it will no longer be true.

The rotation problem is separate. In case 2 the code computes rotAngle as a quarter turn plus Angle3 converted back to radians, and the comment says so. Yet the later call that passes Width1, Height1, Height2, Dim1 and Dim2 uses Math.PI / 2 + newAngle2 directly. newAngle2 is probably in degrees, so that sum mixes units and does not match the angle the clamp uses. Case 3 has the same expression. In both cases I will pass rotAngle so the clamp and the bolts share one computed rotation. I will not write a second conversion inline, which could drift.

In the later layout that sets rotAngle to -Math.PI / 2 when newAngle2 is 0.0, the else branch uses -newAngle2 with no conversion. I will make it -(newAngle2 * Math.PI / 180) so it matches how the other cases treat the angle as degrees. The zero branch stays as it is. The exact comparison newAngle2 == 0.0 also stays, so a tiny non-zero angle takes the converted path. That is harmless.

Some edge cases are worth noting. The offset checks use the window greater than -0.000001 and at most 0.000001, so only near-zero values trigger a correction and a rewrite. Any other value keeps its original string. In the case handling both rows, each row is corrected and rewritten on its own, so one row can be defaulted while the other is kept. The formula that case uses, Diameter1 / 2 plus the existing offset, is not part of this task. I am only making sure whatever value it produces reaches the string.

A test should set Offset1 to zero with Diameter1 0.2 and Thickness1 0.01. It should check that the bolt row is placed from the 0.11 offset, not from zero, and do the same for Offset2 where it applies. For rotation, a test in layouts 2 and 3 with a non-zero Angle3 should check that the bolt rows and the clamp get the same angle. In the later layout, an Angle2 of 90 should give a rotation of minus a quarter turn, while 0 still gives -Math.PI / 2.